When the in-game HUD is destroyed, it stays subscribed to the global events for local player spawn and despawn, microphone state and announcement state. Those handlers keep running against a dead window: toggling the microphone afterwards still reaches the old HUD and touches its icon. A destroyed HUD should stop reacting to these events entirely, so that spawn/destroy cycles do not pile up stale listeners.

Right now Awake runs base.Awake, sets Instance, and subscribes OnLocalPlayerSpawned, OnLocalPlayerDestroyed, OnMicStateChanged and OnAnnouncementStateChanged on EventHub.Instance. The comment there even admits these subscriptions are never removed, so they outlive each spawn/destroy cycle. EventHub holds the delegates, which keeps the destroyed component reachable and lets it update UI that should be gone. The fix belongs in Unity's OnDestroy: unsubscribe the same four events with the same handlers, symmetric to Awake. I also call RemoveStateChangedDelegates there, so the per-state callbacks this window registered go away too, and call base.OnDestroy first so the UIWindow teardown still runs. I'll check that base.OnDestroy is accessible and how it is declared, so this method fits in with it properly. I'll also update the Awake comment to say where cleanup happens.

The test should destroy the HUD's GameObject, step the engine, then hold V to change the mic state. Voice.GetOwnMuteStatus should report unmuted, while the microphone button icon that was grabbed before destruction keeps the "Mikrofon aus" sprite. That shows the handler no longer reaches the destroyed HUD.